Reading some MPP files crashes while loading view table data. This happens when the view's sort/highlight block is shorter than expected, or when a view has text-assignment data but no bar styles. Such files should load without exceptions and keep the remaining view settings.

Right now the view table reader pulls memData from sortedmap[0x22400007] and reads the byte at offset 26 unconditionally to set Sort.KeepOutlineStructure. The next lines already check memData.Length > 24 before reading further, so short blocks are clearly expected. For those, offset 26 runs past the end and throws. I'll guard that read with memData.Length > 26 and leave KeepOutlineStructure at its default when the byte is missing. HighlightFilter reads memData[7] unguarded too, and that probably needs a look for very short blocks.

Further down, the text-assignment loop iterates viewTableData.BarStyles to match Bar_Type. When no bar styles were parsed for the view, BarStyles is null and the foreach throws. Skipping the matching when it is null is the smallest fix. I'd rather not change what BarStyles holds by default, since other code may depend on it. Tests should load a view with a 25–26 byte sort block and a view with text assignments but no bar styles, and both should load without throwing.